The network test creates a new HttpClient with its handler each time it runs, and never releases the client or the response it gets back. Repeated tests leave these objects and their connections open. Each test should free what it used once it finishes.

Right now the connectivity test builds an HttpClientHandler, either with the user's proxy settings or a default one. It wraps that in a fresh HttpClient, calls GetAsync on the test URL, and then checks the status code. Neither the client nor the HttpResponseMessage is ever disposed, so every click leaves a client, a handler and a response waiting for the finalizer. Their sockets can probably stay open too. This client is built per call around a per-call handler and is not a shared instance, so disposing it when the method ends is correct.

The simplest fix is C# using declarations on both locals. They dispose when the enclosing try block exits, including when an exception leaves it for the catch paths that also hide gridTestNet. So I don't need try/finally blocks or extra nesting. HttpClient disposes its handler by default, so the handler is covered as well. The response is read only inside the same method, so disposing it at the end is fine. A test should run the check several times and confirm that the 200 OK and failure results still show, and that the indicator hides in both cases.